The scanner pulse effect still reads its values from an old parameters object. The rest of the light-effect system now passes effect-settings assets and expects every effect to implement the light-applying and transition hooks. The pulse effect should accept the settings asset and compile against the updated base class.

Today SetParameters only reacts to a ScannerPulseParameters instance. It copies PulseSpeed, MinIntensity and MaxIntensity into _pulseSpeed, _minIntensity and _maxIntensity, and it ignores any other type. The callers now hand over effect-settings assets. The rotate and sweep scanner effects are moving to ScannerRotateEffectSettings and ScannerSweepEffectSettings, with lower-case fields. So the pulse effect would never pick up its values unless it matches ScannerPulseEffectSettings and reads pulseSpeed, minIntensity and maxIntensity.

AbstractLightEffect probably now declares ApplyEffectToLights(float rotationTime) and TriggerTransition(float duration, ShapeBeamType shapeBeamType, bool startSimulation) as members that must be overridden. I add empty overrides with the same defaults, matching the sibling scanner effects. The pulse already runs through ScannerPulseStrategy and has no transition, so no-ops are fine for now.

Other parameter types must still leave the old values untouched. A test should check that a settings asset updates all three fields and that unrelated objects change nothing.